The object picker has two bugs. A Pick object that enters the trigger during the first second after start meets a null vehicle reference and throws. Leaving the trigger never resets the picker, so `picked` stays true and the picker position marker stays visible.

Right now `Start` schedules `lateget` with `Invoke` one second out, and that is the only place `sv` gets set. `OnTriggerEnter` calls `sv.VehiclesParts[8].SetActive(false)` with no check, so an early entry is a null dereference. The exit handler is named `OnTriggerExist`. That is not a Unity message name, so the engine never calls it, and `picked = false` and `pickerPosition.SetActive(false)` never run. My fix is to rename it to `OnTriggerExit`. I can't tell that anything calls it by the old name, but I should still search the project to be sure.

For the null case, I could move the lookup into `Start` or `Awake`. I don't know why it was delayed, though; probably the target object isn't ready at first. So I'll keep the delayed `Invoke` and have the enter handler call `lateget()` when `sv` is still null. That lookup might also fail, so I need to check what `lateget` does when it finds nothing. I'll update the `Start` comment to match. A test should cover an entry before one second with no exception, and an exit that clears `picked` and hides `pickerPosition`.